The expressions manager script is cluttered and produces compiler warnings. `Start` and `Main` are declared `virtual new`, which makes the compiler warn that they hide nothing. The body is full of redundant casts on the portraits, on `this`, on the expressions array and in the texture null check. These make every line about portrait positions and scales hard to read. I want the file tidied so it compiles without those warnings and reads like ordinary Unity code. Behaviour must stay exactly the same: portrait layout, slide and scale animations, and the expression lookup with its fallback.

Today the class derives from MonoBehaviour and declares `Start` and `Main` as `public virtual new`. The `new` modifier only means something when a base member of the same name is visible. MonoBehaviour exposes no `Start` or `Main` method to hide, because Unity finds those messages by name rather than through inheritance. So the modifier does nothing except trigger the "does not hide an accessible member" warning. Dropping it leaves both methods as plain virtual methods. Unity still calls `Start` by name, and any subclass that overrides them keeps working.

The rest of the noise is casts that restate the static type. `driverPortrait` and `passengerPortrait` are used through `((Graphic)x).rectTransform`. Since the casts compile, the fields are probably UI components derived from Graphic, so `rectTransform` is reachable directly. `rectTransform` returns a RectTransform, which is a Transform, so the `(Transform)` wrapper around it before `localScale` is also redundant. `((MonoBehaviour)this).StartCoroutine` is just `StartCoroutine`, since the class inherits it. `(object)` on the WaitForSeconds yield is an implicit reference conversion in an iterator returning IEnumerator. `((Array)expressions).Length` is plain `expressions.Length` on an array field.

The one cast I treat with care is the null check in the expression lookup, `(UnityEngine.Object)result == (UnityEngine.Object)null`. It selects Unity's overloaded equality, which also treats destroyed objects as null. The value comes from `expressionTexture`, which is probably a texture or sprite type derived from UnityEngine.Object. If so, `result == null` still binds to that same overloaded operator and the fallback to element 0 behaves identically. I still need to confirm the declared type of `result` and `expressionTexture` before simplifying. If `result` were typed as something that does not derive from UnityEngine.Object, the plain comparison would become a reference check and could change behaviour for destroyed assets.

I'm keeping this a pure readability pass, not rewriting the animation loops. The chains like `num = (x = Mathf.Lerp(...))`, the self-assignments `x = x;`, and the copy-then-assign of `anchoredPosition` are clumsy. But rewriting them would touch every loop in the coroutines, and that deserves its own change. For the same reason I leave the things other code may rely on: the 0.25 second timing, the `animatingSprite` guard, the point halfway through where `currentPassenger` is updated, the one-eighth move toward zero, and the 1.2 scale factor with easeOutCubic. The public surface also stays put: method names, the virtual modifiers, and the `ChangeCharacter` overloads. Nothing outside this file should need to change, though I'll check for subclasses overriding `Start` or `Main` to make sure they still compile. They should, since removing `new` doesn't alter the override relationship.

Edge cases are about not disturbing existing semantics. The `Enum.Parse` on `charName` still throws for unknown characters. The lookup still falls back to the first expression, so every character needs at least one entry. Lerp still clamps when `t / animationT` overshoots 1, so the end positions stay exact.

To verify, the tests should pin down behaviour rather than syntax. With `splash.fixPortrait` true and false, `Start` should place the portraits at the P and L anchored positions respectively. Changing to a different passenger should update `currentPassenger` only after the first half of the slide. Looking up a missing expression name should return element 0's texture. The scale animation should start from or end at 1.2 times the current local scale. A clean compile with the two hiding warnings gone confirms the rest.